The cash tender box, the password prompt and the activation key prompt each carry their own copy of the same OK and Cancel handling: the button nudge, setting inputbox1Result and CnclChck, and closing. Any fix to that behaviour has to be made several times over. These prompts should share one input box implementation, so each form keeps only what makes it different.

Today CashCollection inherits straight from System.Windows.Forms.Form and defines Button1_Click and Button2_Click itself. OK shifts the button down one pixel, pauses 0.04, moves it back, copies Text1.Text into inputbox1Result, clears CnclChck and closes. Cancel does the same but sets inputbox1Result to an empty string and CnclChck to True. The password and activation prompts have the same two handlers. Form43, the input box, presumably already has this behaviour, so I make CashCollection inherit from Form43 and drop its handlers. I prefer that to moving the handlers into a shared module, because inheritance also brings along the controls that Label1 and Text1 refer to.

What stays per form goes in the constructor after MyBase.New(): Name, the caption "Cash Collection", and right alignment for Text1 so amounts read like money. I still need to check that Form43 declares Label1, Text1, Button1 and Button2 at a level subclasses can reach. I also need to check that this form's designer file no longer declares duplicate controls or an InitializeComponent that would clash with Form43's. A test should pin down that OK returns the typed amount with CnclChck False, and that Cancel returns "" with CnclChck True, which still ends Form1.MoneyCollection's loop.